When the CD option is checked but no colour has been picked yet, the pen is built from an empty colour, so drawing fails or shows nothing. It should fall back to black. Also, the mtbBColR text box should not appear on the form.

When CD is checked, the pen is built from Unit1.col and the width parsed from mtbPenW. If the user has not chosen a colour, Unit1.col is probably still System.Drawing.Color.Empty. A pen made from that colour draws nothing visible, or behaves oddly, so the first stroke looks broken. I want a sensible default, black, the moment the pen is created. I could initialise Unit1.col where it is declared instead, but that lives in other code I would still need to look at. Checking for Empty right before building the pen keeps the fix local and also covers any path that resets the colour to Empty. The ARGB branch runs afterwards and still wins when both options are checked, so it is unaffected.

Separately, mtbBColR is placed on the form but should not be shown. Setting Visible to false in the designer setup hides it and leaves its Name, Size and TabIndex unchanged. Anything that reads mtbBColR.Text probably still works, but I should check for that. A test should confirm that with CD checked and no colour chosen, the pen colour is Black.